The workspace drive type "None" is currently its own distinct kind. A workspace with no drive type stored yet then reads as a real type of its own. Instead it should behave exactly like "Unknown", so that LocalReplica (065) treats it as unknown. WorkspaceTask.setup (068) then auto-detects the drive type rather than switching on a bogus kind.

Today the enum in Client.Workspace.Enums lists None among the names added for the presentation layer (068), and gives it its own value. Nothing ties it to Unknown. So when no drive type has been stored, whatever reads None sees a value that differs from Unknown. Code that checks for Unknown probably misses it, and the auto-detection in 068's WorkspaceTask.setup is presumably skipped or misrouted. The fix is to make None an alias, None = Unknown, the same way WebDav = WebDAV and ActiveDirectory = Directory are already aliases. I move it to the end of the enum beside the other aliases and add a trailing comma after ActiveDirectory. I could instead map None to Unknown by hand at each read site, but one alias covers every read and every switch.

There is one catch. Because None and Unknown now share a value, any switch that has separate cases for both will no longer compile, and I need to check for that. Enum.ToString and parsing may also return either name for that value, so serialized output needs a look. Once None no longer takes its own slot, the implicit values of the members after it (SYNCED_FOLDER through WEB_DRIVE) move down by one, assuming there are no explicit values earlier in the enum. So any numeric values that are persisted must be checked too. A test should pin that parsing "None" yields Unknown, and that a workspace with no stored type goes down the auto-detect path.